Once a Touching condition has been checked, it switches off the Dalek's DalekSpace, whether or not anything matched. Any later Touching check in the same run then senses wrongly or fails. Each check should report what the Dalek touches now, and leave the sensing object alone.

Right now GetAnswer reads the names that DalekSpace collected in its casts and compares the parameter against each one. It then calls SetActive(false) on the DalekSpace gameObject. It does this on both return paths: when a name matches and when none does. That is a side effect hidden inside what should be a pure question. A Touching check inside a repeat or an if probably sees no DalekSpace at all the second time, because GetComponentInChildren skips inactive children by default. It returns null, and the foreach throws. Or the casts are stale because nothing refreshes them. I will drop both SetActive calls, so evaluating the condition never changes what DalekSpace does. Keeping the deactivation and re-activating the object somewhere else would spread the lifetime of DalekSpace across more code.

Something may rely on DalekSpace being turned off between checks, such as whatever activates it before sensing. That still needs a look. The NOT inversion stays as it is on both paths. A test should run a repeat that checks Touching several times. It should confirm that each answer follows the current contact, that NOT inverts the result, and that DalekSpace is still active afterwards.